Opening a signal database in a project fails today. DBC, LDF and A2L files, and the CAN part of an ARXML file, all throw "signal database parsing: next step" instead of loading. Users need these files to open so that messages, signals and LIN schedule tables are available. An ARXML file should also be usable as a CAN database.

Right now ParseDbcFile, ParseLdfFile and ParseA2lFile, along with CANfromARXMLFile, all throw NotImplementedException. No signal database can be opened. The parsing itself lives elsewhere. DbcParserLib.Parser reads the DBC and DbcToDalnonoObj.FromDBC turns the result into our DBC object. The LDF reader handles Frames, Signals, encodings and Schedule_tables, and ARXML now fills CanFrames. Because of that, these methods mostly delegate.

For ARXML I could give back a fresh DBC that isn't registered. Instead I build a DBC from arxml.CanFrames and pass it through AddFile into DBCFiles, so it behaves like any other opened DBC. The copy takes its serialized name from SerializedFileName(arxml.FileName) with ".isf" replaced by ".dbc.isf". That name is how a reopened project tells its DBC copies apart. When the ARXML has no CAN frames I return null, because an empty DBC would be noise. For A2L there is no real reader yet, so I check that the file exists and throw FileNotFoundException if it does not. Tests should cover three things: reopening a DBC returns the same instance and fires OnChange once, messages and signals come through with the right byte order, value type and scaling, and invalid DBC lines are skipped.